The test helpers cannot yet drive the story mini-games, and starting at a chapter is unreliable. A save made to stand at a chapter does not look like one a player left there. Earlier choices and the riddle answer are missing, and settings such as fast mode can only be set after the game has already read the save. Tests need a save that really stands at a chapter, with their own settings in place before it loads. A failing click should show up at once. A test also needs a way to play a dexterity round through to a win or a loss, as a player would.

Today `StartAt` writes `SAVED_LINE_` as 1 and only `SAVED_CHAPTER_` points at the chapter, so the save only half stands there. Nothing records how the player got that far. The first choice's button and the riddle answer are unset, so a story that reads them later probably branches differently or stops. Callers that need other prefs either build the save by hand, as the fast-mode story-flow test does, or set `FASTMODE` after `StartAt` has already called `Start`. That is too late for anything read at load.

I'll point `SAVED_LINE_` at the chapter line too. I'll seed the left button of the first choice and the correct riddle answer ("piano"), keyed by the lines of "->Cliffs" and of the question. I'll also take an optional callback that runs before `PlayerPrefs.Save()`. A callback keeps each test's setup, such as gems or fast mode, next to the test, which is better than growing `StartAt` a parameter per pref. Then the hand-built save in the fast-mode test and the late `FASTMODE` in `AnswerTheRiddle` both collapse into `StartAt` calls. `Start` should also step one frame, so the scene has ticked once before the test looks at it. `Click` should assert `Engine.errors` is empty after its step, so an exception surfaces at the click that caused it and not later as a confusing timeout.

The mini-game tests need a way to play a dexterity round. The ball bounces between an upper and a lower row of dots. I'll take the direction from the ball's y against the previous frame, treating no change as up. I'll read which colour sits in the middle of that row from whether the blue dot's x is within .01 of zero. To win, I tap whenever the ball's colour doesn't match that colour; to lose, I tap whenever it does. A tap flips the ball, and without a pause the next frame would tap again, so I'll hold off for about .1 seconds after each tap. The helper waits until `isStarted`, loops until the round ends, and checks for errors at the end.

Tests should pin down that giving up on a story game jumps to its chapter, and that winning pays its reward once before the story goes on.